When a guest catches fire again after being put out, it gets faster each time. Its speed compounds on every re-entry into the burning state, so a guest can end up racing around the pool. A burning guest should always move at the configured base speed times the burning multiplier, however often it ignites.

When a guest enters the on-fire state, the code fires the satisfaction event, stamps TimeStartOnFire, and then does guest.Agent.speed *= BurningGuestSpeedMultiplier. Because it multiplies whatever speed the agent has at that moment, the result depends on history. Say the speed is never fully reset in between, for example when the guest is extinguished and re-ignited quickly. Then a base of 3 with a multiplier of 1.5 becomes 4.5 and then 6.75. The fix is to anchor the speed to configuration. I'll assign MovementConfig.GuestSpeed times BurningGuestSpeedMultiplier, which makes re-entry idempotent. I'm not trying to undo the multiplier on exit, because that still depends on the exit path always running.

The tutorial state has the same pattern when it forces a guest alight, so it needs the same assignment. Its comment example (3.5 × 1.5 = 5.25) should describe a steady result. One edge case: if some guests deliberately run at a speed other than GuestSpeed, this now overrides it while they burn, and that is probably acceptable. A test should ignite, extinguish and re-ignite a guest, then assert that Agent.speed equals GuestSpeed times the multiplier after each ignition.